Asking a workspace for its feature classes only returns the top-level ones. Feature classes stored inside feature datasets are missed, so callers see an incomplete list. The lookup should return both standalone and nested feature classes, and nothing of any other dataset type.

Right now `GetObjectClass<T>` passes the requested `esriDatasetType` straight to `workspace.get_Datasets`. There is already code to open any `IFeatureDataset` and take in its subsets, but when the request is `esriDTFeatureClass` the enumeration never yields a feature dataset. That nested branch is never reached, so classes one level down are lost. I will keep that branch and widen the enumeration to `esriDTAny`, only for the feature-class request. That is less intrusive than a second pass over `esriDTFeatureDataset`, and other requested types keep their current query.

Widening brings back tables, rasters and the feature datasets themselves, and some of these may also satisfy `T`. So the top-level add also has to check `dataset.Type == esriDatasetType`. For other requests this check should be redundant, since the enumeration already filters. I still need to look at whether the subset-adding code filters its children the same way.

A test should use a workspace with a standalone feature class, a feature dataset holding feature classes, and a standalone table. It should check that the feature-class request returns exactly the standalone and nested classes, and not the table or the feature dataset.